When a ZusatzkostenItem is logged, interpolated or shown in the debugger through an object reference, it only shows the type name instead of the detailed summary of Kostenart, amounts, percentages and the other settings. The detailed text should appear no matter how the item is referenced, so that diagnostics are useful.

Right now ZusatzkostenItem declares a public ToString without override. That hides object.ToString instead of overriding it. The formatted summary (Kostenart, GesamtBetragEw, UmlageBasis, Split-Anz., Betrag, Prozentsatz, Preiseinheit, MitRav and so on up to MindestgewichtVE) is used only when the call goes through a ZusatzkostenItem-typed reference. string.Format, string interpolation, logging frameworks, collections and the debugger all call through object, so they fall back to the default type name. The doc comment even describes this limitation. The compiler probably already warns about the hiding as well.

The fix is to mark the method override and update the comment to say the text now applies everywhere. Adding a separate named method would leave the default path broken. The format body stays as is and still copes with a null _zusatzkostenArt through the ?. access. I still need to look at any callers that relied on getting the plain default text through object, though that seems unlikely. A test should cast an item to object, call ToString, and assert that the result contains "Kostenart:" rather than the type name.